The recipe screen code in RecipeScreenUI is hard to follow because its local variables have meaningless names. The loop over weapon data uses `value`. The stat comparison that decides between base and crafted values uses `num` and `num2`. The unlock counter keeps one tally per metal in `unlockStatus`, `unlockStatus2` and `unlockStatus3`, and reads discovery into `flag`. Anyone reviewing or changing this logic has to trace which counter is bronze and which is steel. Please give these locals descriptive names so the intent reads directly. The screen's behaviour and output should not change at all.

Three spots in RecipeScreenUI carry opaque local names. The first is where _recipeUIElements is lazily built: it iterates WeaponsData.Values as `value`, instantiates a RecipeElementUI per entry and calls Init with the current material type. The second is the stat display. It sums BaseDurability, BaseAccuracy, BaseSharpness and BaseFixedWeight into `num`, and the crafted WeaponDurability, WeaponAccuracy, WeaponSharpness and WeaponWeight into `num2`. It shows the crafted values only when `num2 > num`. The third is the unlock summary, which keeps three UnlockStatus counters and switches on DominantIngotType.

The counter names are the real hazard. `unlockStatus` is iron, `unlockStatus2` is bronze and `unlockStatus3` is steel. That order matches neither the order of the switch cases (bronze, iron, steel) nor the order the labels are written (iron, steel, bronze). A reader can only confirm the mapping by matching each case arm to the counter it increments and then to the label that reads it. Naming them ironStatus, bronzeStatus and steelStatus makes a cross-wiring mistake visible at a glance. `flag` becomes isDiscovered, because it holds whether DiscoveredWeapons contains the weapon's WeaponId. Both loop variables become `weapon`.

For the comparison, baseStats and craftedStats say what each sum is. The existing comment already explains the unweighted-sum rule and that a tie keeps the base values. With the new names, the condition `craftedStats > baseStats` reads as that comment describes. I keep the strict greater-than exactly as it is. Changing it would alter which values appear on a tie.

I considered going further: collapsing the three counters into a dictionary keyed by IngotType, or pulling the sums into helper methods. Either would change structure rather than just readability, and would make this harder to review as a pure rename. The default branch is one example of the risk. It logs "Ingot {0} not handled." for any other ingot type and counts that weapon nowhere. A dictionary refactor could quietly start counting such weapons or stop logging them. I leave all control flow, the warning text and the English label strings ("Iron … of …", "Steel … of …", "Bronze … of …") untouched.

Each label must still read the same counter it did before. Iron text uses the former `unlockStatus`, steel text the former `unlockStatus3`, and bronze text the former `unlockStatus2`. I'll check each renamed use against its case arm so no arm ends up incrementing a different metal's counter. All the renamed identifiers are method locals, so nothing outside these methods needs to change.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. Set up a weapon set with mixed dominant ingots and some discovered IDs. Then assert that UnlockedIronWeaponsText, UnlockedSteelWeaponsText and UnlockedBronzeWeaponsText each report the right unlocked and total counts for their own metal. That specifically guards against swapping bronze and steel. For the stat panel, cover three cases: crafted sum greater than base shows the crafted numbers, equal sums show the base numbers, and a smaller crafted sum shows the base numbers.